The rich text editor hard-codes three keyboard shortcuts: Ctrl+K, Ctrl+Shift+F and Ctrl+Shift+P. It swallows these keys and turns them into toolbar requests to focus the hyperlink, font family and font size fields. Applications hosting the editor cannot use these combinations for their own purposes. The editor should no longer intercept these keys. The three toolbar events should stay available so that hosts can raise them from whatever shortcuts they choose.

Today RichTextEditor overrides OnKeyDown. After the base class runs, and only if the event is not already handled, it checks Keyboard.Modifiers and the key. Control alone with K raises CreateHyperlinkRoutedEvent. Control plus Shift with F raises ChangeFontFamilyRoutedEvent, and with P it raises ChangeFontSizeRoutedEvent. It then marks the key event handled, so ordinary KeyDown handlers further up the tree do not see those keystrokes. The fixed mapping lives inside the control, which is the problem: a host that wants those combinations for something else, or wants different shortcuts for the toolbar fields, has no way to turn it off.

I could add a switch property, or move the mapping into overridable input bindings. Both keep shortcut policy in a control whose job is editing and reporting. I would rather delete the override entirely and leave the routed events registered, so a host or toolbar can raise them from its own key bindings. The class summary has to stop promising the shortcuts and say that nothing in the editor raises these events. OnTextChanged and the selection-colour command handling stay as they are. I still need to check whether anything else in the file uses System.Windows.Input, or whether that using directive becomes dead. A test should pin down two things. Pressing Ctrl+K, Ctrl+Shift+F or Ctrl+Shift+P in the editor must neither raise the three events nor mark the key handled. Raising those events manually must still reach a listening toolbar.